The test helper that drives the main window modally and answers the dialogs that pop up behaves badly when a test goes wrong. If more dialogs appear than answers were supplied, the helper itself blows up. If the test's action on the window fails, the window stays open and the failure doesn't reach the test. Extra dialogs should just be cancelled, and a failed action should close the window and make the test fail with that error.

Drive starts a timer that polls for open windows. Every dialog other than the main form gets its text recorded and its DialogResult set from queue.Dequeue(). The first time the main form is seen, act is posted to it with BeginInvoke. That gives two failure modes. First, a dialog beyond the supplied answers makes Dequeue throw inside the timer tick. The test then probably dies in a confusing place, or the dialog is left unanswered. Second, an exception thrown by act is raised on the UI thread during the modal loop. Nothing closes the main form, so start may never return, and the real assertion failure is lost.

For the first, I'll answer with DialogResult.Cancel once the queue is empty. Cancel is the least intrusive reply, and every extra dialog still lands in the returned texts, so a test can still check for it. For the second, I'll wrap act in a delegate that catches the exception, stores it, and closes the main form so start unwinds. After the timer is disposed, Drive rethrows the stored exception on the test's thread instead of returning seen. Rethrowing with throw resets the stack trace, which is acceptable here. Tests should check that an act which throws surfaces as that exception from Drive, and that surplus dialogs are cancelled and reported rather than crashing.